In the deck select screen, ranked battles don't behave like the other modes. Picking a deck in RANK mode doesn't go down the same post-selection path as TUTORIAL, CASUAL and EVENT. Backing out of RANK doesn't return to the top menu the way TUTORIAL does. Ranked players should get consistent selection and back navigation.

Right now, after `m_DataManager.SelectDeck(i_DeckID)`, a single condition checks whether `GameDataManager.BattleMode` is TUTORIAL, CASUAL or EVENT, and only those modes enter the follow-up branch. RANK isn't listed, so it falls through to whatever the other path does. `BackScene` has the same gap: only TUTORIAL goes to "TopMenu", so RANK probably drops into a later branch meant for another mode. The cause is simply that RANK is missing from these mode checks.

I'll add RANK to both existing conditions rather than restructure them into a switch. That keeps the change small and matches how the modes are already grouped. Other modes keep their current routing. I should still check the else branches of both methods, since RANK will no longer reach them. A test should pin two things: choosing a deck in RANK enters the same branch as CASUAL, and going back from RANK loads "TopMenu".